In the fixture editor, the local variable in the fader-assignment loop is called `fief`. The name is unclear and gives readers no hint of what it holds. It should be renamed to something descriptive, matching the naming cleanups happening elsewhere, and the behaviour should stay exactly the same.

The loop in FixtureEditorViewModel walks the faders list. For each entry it assigns a human-readable FaderIndex, computed by converting the zero-based position through MidiUtils.ConvertOffsetToHumanReadableIndex and Convert.ToUInt16. It then collects the entry's Fader into presenterFaders, which becomes fixture.Faders. The local holding each entry is named `fief`. It seems to be a loose abbreviation of "fader in fixture", but that is unclear on first read. I'm renaming it to faderInFixture so the two uses, setting FaderIndex and reading Fader, explain themselves.

This is a pure local rename, so nothing outside the loop changes. The ordering, the index conversion and the overflow behaviour noted in the comment all stay as they are. Other renames in this cleanup include FirinOffFixtureSelectionChanged becoming RaiseSelectionChanged and locktConfidence becoming lockConfidence. Those are private members, so I only need to update their call sites within their own classes. No new test is needed, and existing tests of fader indexing should pass unchanged.